ReferenceMediaView has misleading local variable names. The object instantiated from the reference media model prefab is called `armatureSphereObj`, as if it were an armature sphere. The value returned by `track.GetDriverTarget` is called `time`, though it is a driver target passed to `ExpressScrub`. Rename both so the code describes what it actually handles and readers are not misled. Behavior must not change.

In `Configure`, the code instantiates `partSerializationDepot.referenceMediaModelPrefab` under `modelParent`. It adds a `BoxCollider` to that object and fetches its `ReferenceMediaViewPrefab` component, but the local is named `armatureSphereObj`. That name has nothing to do with reference media, so whoever reads it may go looking for an armature sphere. I'll call it `referenceMediaModelObj`, which matches the prefab field it comes from. Further down, the scrub path stores the result of `track.GetDriverTarget(SelectedFrame / FPS)` in `time`. That value is what `GetDriverTarget` maps the clip time to, and it goes to `BotVideoAnimatableDriver.ExpressScrub`. It is not the raw time. `driverTarget` says what it is. The division of frame by FPS is the actual time, and it stays inline and unchanged.

Both are locals inside a single method each, so nothing outside this file is affected, and the comments around the collider setup still read correctly. The collider still has to exist before `mediaView.Configure`, and the statement order stays as is. I'll keep `var` for the driver target instead of guessing an explicit type. There is no behavior to test beyond confirming the project compiles and that reference media still spawns and scrubs as before.